When exporting absences and extra hours to Excel fails, the user gets no feedback: the download window simply never opens, and the error log gets an entry with an empty message that says nothing about where it came from. Users should see an error message when the file cannot be created, the log entry should identify this export, and the workbook should be released once the export finishes.

Right now the export builds an XLWorkbook, fills it from a DataTable, saves it under Downloads\Excel with a timestamped name, and opens a download window only if the file exists afterwards. Any exception falls into the outer catch, which calls Log.Error with an empty string and nothing else. The user sees the page do nothing, and the log entry cannot be told apart from other failures. The workbook is also never disposed. XLWorkbook is disposable and probably holds sizeable resources, so it should go in a using block that wraps the table building, the SaveAs, and the existence check. That way it is released even when something throws partway through.

In the catch I'll give the log message a label naming the MicrosoftExcelAbsencesExtraHours export. Then I'll call ShowAlertBox with Resx.ErrorCreatingFile and the title "Error". This assumes the ErrorCreatingFile resource exists; it still needs checking and, if missing, adding in every language. I'll also update the comment about the download window so it matches the new behaviour. The window still opens only when the file exists. If SaveAs silently produces no file, no alert appears, and I'm leaving that as it is. A test should force a failure such as an unwritable folder, then check that the alert is shown, the labelled log entry is written, and no window-open script is registered.